The private lookup table that backs `Smooth01` is named `smootFunction`, which is a misspelling of "smooth". The typo makes the math helpers harder to read and harder to search. It also sits next to correctly spelled names like `maxSmoothFunction`. The field should be spelled correctly, and `Smooth01`, the table's values and all other behaviour must stay exactly as they are.

The static array `smootFunction` holds 1024 floats. The static initializer fills it with a tanh curve over [-3, 3], scaled by `k` and shifted into roughly [0, 1]. `Smooth01` indexes the array with `Clamp((int)(x * maxSmoothFunction), 0, maxSmoothFunction - 1)`. The field's name has simply lost an "h", so it doesn't match `maxSmoothFunction` or the public `Smooth01`. I'll rename the field to `smoothFunction`. It is private static, so the only references should be the declaration, the write in the initializer loop and the read in `Smooth01`. I'll still search the project to confirm nothing else uses the old name.

A plain rename needs no compatibility shim. No caller outside this class can reach the field, and the public `Smooth01` signature doesn't change. The array size, the formula, the clamping and the constants all stay untouched, so the curve's values are the same. I'm also fixing a similar typo in a local variable in the input sweep code, `okToOvexrwrite`, at the same time. No new test is really needed beyond the build succeeding. An existing check, or a quick one, that `Smooth01(0.5f)` gives 0.5 and that inputs outside [0, 1] give the end entries would show the behaviour is unchanged.